When the add-in is uninstalled, the VB15EXPRESS and VCS15EXPRESS environments have their wizards deleted, but their commands are left in place, unlike every older Express type. The leftover commands stay visible in those environments after uninstall. Uninstall should remove the commands for the 15 Express types just as it does for the others.

During uninstall, each type first goes through WizardInstaller.DeletePPWizards(type). It then reaches a chain of string comparisons that decides whether command removal runs. That chain covers the Express types from VB2005EXPRESS/VCS2005EXPRESS through VB14EXPRESS/VCS14EXPRESS and stops there. The comment above it says so outright: the 15 Express types get their wizards deleted but no command removal. The install side probably handles those types already, so uninstall leaves behind commands it never cleans up. The fix is to add VB15EXPRESS and VCS15EXPRESS to the same condition and correct the comment so it says uninstall now mirrors install.

Rewriting the chain as a set lookup would be tidier, but I am keeping the existing form so the change stays minimal and matches the surrounding style. Inside the block, the args[0] comparison against Consts.productOBDELIXOlFormsManager and whatever follows still need a look, to confirm they do not rely on version-specific paths that are missing for version 15. A test should check that uninstalling with type VB15EXPRESS or VCS15EXPRESS enters command removal, and that the older types behave as before.